The database helper's scalar-query and delete methods accept only a finished SQL string, so callers have to paste values such as file paths or names straight into the text. A value containing an apostrophe then breaks the statement or hits the wrong rows. Callers should be able to pass values separately from the SQL.

Today `getScalar` and `deleteData` take a single string. They build an `SQLiteCommand` from it and run it with no parameters, so whatever calls them probably concatenates values into the SQL. Quoting is left to each caller, and any stray quote in the data corrupts the statement. I want both methods to take a trailing `params object[] aValues` and bind each value in order as an unnamed parameter through `AddWithValue(null, value)`. Callers can then write `?` placeholders.

I prefer `params` over named parameters or a dictionary. Existing one-argument calls still compile and behave as before, because an empty array adds nothing. New calls stay short. Binding is positional, so callers must supply values in the same order as their placeholders. In `deleteData` the binding happens only inside the non-empty branch, so an empty query still returns 0 without touching the connection.

One edge needs care. Passing a bare `null` as the only extra argument makes `aValues` itself null, and the loop would then fail. For a database null, callers should pass `DBNull.Value` or cast to object. Callers that build SQL by concatenation still need to be converted, and I should check them.

Tests should cover three things. A delete with a bound value containing an apostrophe should remove exactly the matching row. A scalar count should work with bound values. Calls with no extra values should give unchanged results.